The hand-kept Refit proxy implementations in the shared SDK use names that the Refit lookup probably does not expect. The nested proxy classes carry a "TMC" prefix, while their interfaces live under CALRERA.SDK..., and they sit in a container called plain "Generated". So creating a client for an interface such as IAirplaneTypesApiClient or IUsersApiClient probably fails to find its proxy, and the bare "Generated" container can clash with other assemblies that also get generated Refit code. Every proxy should be findable under the name Refit derives from its interface, in a container whose name is unique to this assembly.

Right now every proxy sits in a `static partial class Generated` in the `Refit.Implementation` namespace. The nested class names start with `TMC`: `TMCSDKManagementIAirplaneTypesApiClient`, `TMCSDKManagementIAnalyticsApiClient`, `TMCSDKManagementICatalogsApiClient`, and the partial half `TMCSDKManagementFleetUnitsV2IFleetUnitApiClient`. Each one implements an interface under `global::CALRERA.SDK.Management...`. Each constructor takes an `HttpClient` and an `IRequestBuilder` and stores both as given.

The naming convention is plain from the interfaces. You take the interface's full name and drop the dots: `CALRERA.SDK.Management.IAirplaneTypesApiClient` becomes `CALRERASDKManagementIAirplaneTypesApiClient`. The `TMC` prefix matches no namespace the interfaces actually use, so a name built from the interface will probably not resolve to these classes. The container has the same kind of problem. A bare `Generated` in `Refit.Implementation` is the name every Refit-using assembly would pick, and a lookup that expects a per-assembly container will not land here. I'll use `GeneratedCALRERA_Shared` for the container, which lines up with the `CALRERA.SharedRefitInternalGenerated.Preserve` attribute these classes already carry, and I'll switch the nested prefix to `CALRERA`.

I could add a mapping layer or registration that points each interface at its `TMC` class. I'd rather not. It keeps the odd names alive and adds another place that can drift out of step. Renaming the types to the expected names lets the existing lookup work unchanged, and the class bodies stay as they are. Only type names and constructor names change. The attributes, the base interfaces and the `IAuthorizedApiClient` markers stay where they are.

The risk is with the partial types. The container is declared in many files, with different modifiers: `static partial`, `internal static partial`, and with or without the `[Preserve]`/`EditorBrowsable` attributes. If I miss even one file, that file's code ends up in a separate class still called `Generated`. The same goes for the nested partial classes: `CALRERASDKManagementFleetUnitsV2IFleetUnitApiClient`, `...ICatalogsApiClient`, `...IUserTasksApiClient`, `...PlaylistsV2IPlaylistsApiClient` and `...ProposalsV2IProposalsApiClient` each have halves in more than one file. A half left under the old name splits off on its own. That probably shows up as missing interface members or missing `Client`/`requestBuilder` fields rather than a clean error. Some nested classes are declared `private` in one file and with no modifier in another. That is compatible and I leave it alone.

So every file that declares part of `Generated`, or any `TMCSDK...` type, has to change together. That includes the Authorization, Contracts, Customers, Users, UserTasks, Playlists, Projects and Proposals proxies, plus any others. Constructors must be renamed together with their classes or they stop being constructors. Afterwards I'll search the project for the old `TMCSDK` prefix and for `partial class Generated` to be sure nothing is left behind. Anything else that names these types by string or `typeof`, such as DI setup or linker descriptors, still needs a look.

A test should ask Refit for a client for each SDK interface, at least the airplane types, analytics, catalogs, fleet units, users and playlists ones. It should check that the returned object is the expected nested type inside `GeneratedCALRERA_Shared` and that it implements `IAuthorizedApiClient` where the declaration says it does. A reflection check that no type in the assembly's `Refit.Implementation` namespace is still named `Generated` or starts with `TMC` would catch a missed partial half.